The shared health-center enums in the common library lack member names that the other parts use. The health center and backup/recover pieces refer to task types such as Einstein, HeartBeat, PrivacyMode and WindowsBackupRestore. The service pieces and UIs refer to task states such as Success, Failure, Running and Ignored, and to frequencies such as Disable, Off and Monthly_Last_Day. None of these names exist in TaskType, the task-state enum or the frequency enum, so those components cannot build against the common library. The missing names need to be available, and every value that already exists must keep its current number.

TaskType, the task-state enum and the frequency enum give no explicit values. Members are numbered from 0 in declaration order. The TaskType summary already warns that inserting or reordering members shifts the numbers of everything after them. Several components now use names that are not declared, including Einstein, ISV, Unsuccessful, PcCorrupted, Not_Scheduled and Monthly_Last_Day, so they fail to compile against these enums.

I will append the new names after the current last member of each enum: ServiceTools, Corrupted and LastDayOfTheMonth. That way every existing member keeps its number, and only the new names take new ones. Some new names look like synonyms of existing members, such as WindowsBackupRestore next to WindowsBackupAndRestore, Monthly_Last_Day next to LastDayOfTheMonth, and TaskDisabled next to Disabled. The SeverityLevel enum aliases its members with explicit values, so I could do the same here. I won't. I can't confirm the callers mean the same value, and aliasing would change how serialized names round-trip. Separate members at the end are the cautious choice. The TaskType summary should stop saying "0 to 4", since that range will no longer be true. A short comment above each group of new names will note which components use them.

Where these values are stored or serialized, whether as numbers or as names, the existing members must map as before. That still needs a look. A test should pin the integer values of the existing members, for example ServiceTools = 4 and Corrupted keeping its current value. It should also check that every new name parses with Enum.Parse and does not collide with an existing value.